The availability search over the booking table returns stay offers for objects whose sleeping places cannot seat the requested party. A search for a larger group can still list a small cabin, as long as it is free for the dates. The results should leave out objects that have sleeping places configured but none that fit the party's seniors, adults, youths, children and babies. Objects with no sleeping places configured should still appear as before. This stops guests from being offered accommodations they cannot actually book.

Right now this branch loads the matching booking-table rows: arrival in the asked window, leaving within the fetched window, matching stay length, and matching the asked objects or reservation groups (or all of them when none are given). In memory it then removes rows whose object has a current booking or block overlapping the stay. Party composition plays no part. `sleepplacesTask` is already available, but this path never checks it, so the results can include objects whose beds don't fit the group.

I'll call the existing helper `GetSleepplacesSuitedForParty` with `sleepplacesTask.Result` and the message's Seniors, Adults, Youths, Childs and Babies, defaulting each null to 0. I'll turn its result into a list of accommodation ids. Then I'll extend the in-memory filter: a row survives only if its `AccommodatieID` is in that list, or if no sleeping places exist at all for that accommodation. The second case is needed because objects without configured beds would otherwise disappear completely, and that would be a regression. I'm filtering after `ToListAsync` rather than in the EF query because the sleeping-place data is already in memory and the overlap check works the same way. I read `sleepplacesTask.Result` directly, which assumes the task has completed by this point. That needs a check, or I should await it to be safe. I also need to confirm that the helper returns accommodation ids, since the `Contains` comparison relies on that.

Tests should cover three cases. First, an object whose sleeping places are too small for the party is excluded. Second, an object that fits is kept. Third, an object with no sleeping-place records is kept. I'll also test that an empty party, with all counts null, keeps the current behaviour for objects that have beds, assuming the helper counts zero guests as suited.